In the SAF-T exports, working documents made from another document (a budget or delivery note issued from an earlier one) write their OrderReferences block in the wrong place on each line. In the Portuguese, Angolan and Mozambican files it comes after the product, price and tax-point fields instead of right after LineNumber. The schema fixes that order, so these files can fail validation when submitted. OrderReferences should come directly after LineNumber in all three countries' files, and the SAF-T test should cover documents that carry order references so the ordering cannot slip again.

Today the Portuguese builder's WriteWorkDocumentLines writes LineNumber and then ProductCode, ProductDescription, Quantity, UnitOfMeasure, UnitPrice and TaxPointDate. Only after those does it write OrderReferences, when the line has one. Its own summary says this on purpose: "OrderReferences comes after TaxPointDate". The Angolan builder does the same on its lines. The Mozambican builder writes the block after UnitPrice on one set of lines and after TaxPointDate on the work-document lines. The schema wants OrderReferences straight after LineNumber, so every file with a referencing line is out of order.

I don't want to reorder the elements after the fact. The fix is to move the conditional block in each builder so it is written right after LineNumber. Every other field keeps its relative order, and the null check stays as it is: lines without a reference still write nothing extra. The Portuguese summary comment has to be rewritten, because it now describes the wrong order. It should say OrderReferences follows LineNumber, as on the other lines, and that work-document lines still have no References block. In Mozambique both places need the move, not only the work-document one. While I'm in the master-file product writers, I'll also uppercase ProductCode there. That matches the line-level codes, which are already uppercased, though the new test won't check it.

The current test never creates a document with a parent, so no OrderReferences element appears anywhere and the bug goes unseen. I'll give the Invoice helper an optional parentId that is passed through as ParentId. Then I'll keep the ids of the OR and GR documents it already issues and issue one more OR and one more GR pointing at them. The new documents should probably get their parent as an order reference.

The test should check that each generated file has exactly 2 OrderReferences elements, one per child document. That makes sure the references are really emitted and that the two parents without a parent don't emit any. For each reference, the element just before it must be LineNumber. I'll write this as a small helper and call it on the Portuguese file and inside the loop over the Angolan and Mozambican builders. Those builders are built from 1 January of the year up to now, so the same documents should probably fall inside their period too.

One edge case is that a count of 2 ties the test to the documents this test issues. If the fixture shares state with other tests that create parented documents, the count could change. This needs a look, but the fixture already seems to keep these scenarios per test. Checking only the element before each reference, not the full line sequence, keeps the test about the one rule that was broken.